The ParaControl service wrapper declares many public OnChange… delegate types that no event on the class seems to use. They cover rating scale values, position control, elevator state, motor brake, a second measured speed, NFC, workout info and records, update state, PDF creation, perturbation state, profile-added notices, hydraulic options, shutdown, UKK results, summary timeout and user data. The file also imports XDOP.Core.Event without needing it. Callers see types that nothing raises, which is misleading. The public surface should list only the callbacks the service really offers, and the file should carry no needless dependencies.

Near its top, the ParaControl wrapper declares a long run of public delegates. Only some of them appear to belong to events the class exposes: HBS_TargetTorque, DisplayMeasuredSpeed, CurrentRFID, HeartRateAvailable, Beep, ChangeableDisplay and DeviceLocked, plus whatever sits between HeartRateAvailable and Beep. The rest are left over from callbacks that no longer exist. They include RatingScaleValue with its (time, scale, value) signature, PositionControlPosition and PositionControlSettings, the oddly spelled ElevatorState delegate, MotorBrake, MeasuredSpeed1, NFCAvailable, WorkoutInfo, WorkoutRecord, Update, PDFCreated, PerturbationState, _ProfileAdded, HydraulicOptions, Shutdown, UKKResult, SummaryTimeoutRunning and UserData. Some carry doc comments describing arguments that nothing passes. The file also has a using for XDOP.Core.Event. I expect nothing in the file needs it once the delegates are gone, but the compiler will confirm that.

Before deleting anything, I need to search the whole solution for each delegate name, not only this file. They are public types in a shared namespace, so an app, a test project or another service wrapper could still name one in a field or handler signature. If I find a real consumer, I keep that delegate or move it next to the code that uses it. The Perturbation service wrapper has the same kind of leftovers: OnChangePerturbationServiceProfileRunning and OnChangePerturbationServiceState, along with a comment saying the state delegate is shared with a high-acceleration event. Its "shared" remark means I must check that no remaining event still uses that state delegate. I'll handle both wrappers in the same pass, and drop the same unneeded Event import from the sibling service files, so the namespace ends up consistent.

I could mark the delegates [Obsolete] for a release instead of deleting them. That would only make sense if outside consumers depend on these types. They describe events that are no longer raised, so anyone referencing them already has dead code. A clean removal that shows up at compile time is better than warnings that linger. Leaving the declarations in place with a comment would keep the misleading surface the task is about removing.

On edge cases: the delegates I keep must keep their exact signatures. DeviceLocked, Beep, CurrentRFID and HeartRateAvailable, including its odd parameter name, stay as they are, because event subscribers bind against them. Removing a delegate that something still names, even through reflection or string lookup in generated code, would fail only at runtime. I'll grep for the bare names as strings too, not just as type references.

Verification is mostly a build check. The solution should compile with no missing-type errors, and no new warnings should appear. The events that remain on the wrapper should still be declared with their current delegate types. A small test that subscribes to a few remaining events, such as DeviceLocked and DisplayMeasuredSpeed, and confirms the handlers are invoked would pin down that nothing still in use was lost.